Sleep does not behave sensibly for mounted pairs. When a drafted rider's mount tries to lie down, it should be kept from doing so, so the rider is not stranded mid-command. When an undrafted rider goes to sleep, the ride should end cleanly rather than leaving the pair linked.

Today nothing in the ride lifecycle probably looks at sleep-type jobs. The mount can start a lay-down job while its drafted owner is still in the saddle. A rider who lies down keeps its ride record in Component, so GetRideForRider still returns a ride for a pawn that is asleep. I'm adding a RideLifecycleTests case for both sides. Using Riding(), I draft the rider, start a LayDown job on the horse, and assert that the horse's curJob def is not LayDown and that the ride survives. Then I undraft the rider, start LayDown on the rider itself, and assert that the job takes and that the ride is gone.

The job def is built locally with JobDriver_Wait as its driver, so the test only depends on the defName. That probably means the production check should key on the "LayDown" defName or something equivalent, not on a particular driver type. Keeping both halves in one test pins down the split: a drafted owner blocks the mount's sleep, and an undrafted rider's own sleep dismounts. A related cavalry test covers charge state after a weapon change in another file.